When an equipment slot is reset or filled with a new item, the cached stat-upgrade dictionary keeps the old item's entries. A slot can then report upgrade stats that belong to a previous item. Reset and re-setup should leave no stale stat data behind.

Right now the setup method assigns the new `statUpgrade` string, and `ResetInfo` empties it, but neither one touches `statUpgradeDic`. The doc comment on `ResetInfo` even says the cached stat dictionary keeps its value. Whatever fills that dictionary probably only adds or overwrites keys. So when a slot is reused, either after a reset or when a different item is set directly, keys from the earlier item survive next to the new ones and the slot shows or applies the wrong stats.

I'll clear `statUpgradeDic` in both places: in setup right after `statUpgrade` is assigned, and in `ResetInfo` next to the other fields. Clearing it in only one place would still leave the other path broken. I'll also update the summary so it says only `setID` and `isEquip` are kept.

The code that rebuilds the dictionary from `statUpgrade` still needs checking. If it is lazy and skips rebuilding when the dictionary already has entries, clearing it is exactly what makes it rebuild. Overrides of `ResetInfo` in subclasses also need a look, to make sure they call the base method.

A test should set up item A, then set up item B with different upgrade stats, and check that the dictionary holds only B's keys. It should also check that `ResetInfo` leaves the dictionary empty.